If a user starts renaming a page tab, types a new name, and then clicks a different tab instead of pressing Enter, the typed name can end up on the wrong page or be lost. The name should go to the page it was typed on, and the rename box should close.

The rename flow opens txtRenameTab over the current tab via menuRenameTab_Click. Choosing another page changes tabControl's SelectedIndex, and that probably closes or commits the box against whatever page is selected at commit time. By then, selection has already moved, so the text likely lands on the newly chosen tab or the document's SheetName gets the wrong value. I still need to check how the commit and selection-change handlers are ordered. The fix should tie the pending rename to the page that was selected when editing began, not read the current selection during commit.

The only change here is a test, so the production behaviour must be checked separately. The test adds a second page with tabControl_AddPressed, opens the rename, and types "Second". It then selects index 0 and asserts that the box is hidden, that the first tab's title is unchanged, and that tab 1 reads "Second". It also reselects tab 1 to confirm that Document.SheetName follows, which pins both the tab title and the document-side name.